A database that a legacy bootstrap brought up to date can have schema_migrations rows with no checksum recorded. The migration runner must still count those as applied and not run them a second time. Nothing pins this down today, so a later change could quietly break it.

The existing test builds a legacy database that already has the online ordering schema. It runs BackOfficeSchema.EnsureAll and then checks that SchemaMigrationRunner.ApplyPending with "legacy-bootstrap" returns 0. That shows nothing is pending once every migration is recorded with its checksum. It does not cover a row whose checksum_sha256 is NULL, which is how older or bootstrapped installs probably look. If the runner treats a missing checksum as a mismatch or as not applied, it could run a migration again or refuse to start.

I'd keep this inside the same test rather than write a new fixture, because the state it needs is exactly the one that test already sets up. After the first ApplyPending call, I clear the checksum on the row for 016_public_ordering_integration.sql. I assert that the UPDATE touches exactly one row, so the test also proves that migration id was recorded. Then I call ApplyPending again and expect 0. That needs a MySqlClient using for the command. One row is enough to show the behaviour for this file.